In the miniLoto helper code, some identifiers are misspelled. The `Bunkatu` method's parameter is named `BunkatuBeign` instead of `BunkatuBegin`, and its XML doc comment repeats the typo. `GetPriDate` also uses a local variable called `reslut`. These spellings make the code harder to read and search. They should be corrected without changing any behavior.

`Bunkatu` splits an HTML string and, for each piece, uses `IndexOf` on the begin marker to find where to cut. That marker parameter is spelled `BunkatuBeign`, and the `<param>` tag in the doc comment uses the same wrong name. If I rename only the parameter, the doc comment would point at a parameter that doesn't exist, so I rename the parameter, its one use inside the loop, and the `<param name>` together. `GetPriDate` builds a comma-separated string from the draw number, the date, and the numbers pulled out by `SeikiNukuMultiList`. It does this in a local called `reslut`, which I rename to `result` everywhere it appears, including the return.

These are pure renames, so the logic, the regex patterns, and the `Replace(")","")` call all stay as they are. One point still needs a check: C# callers can pass arguments by name. If any caller writes `BunkatuBeign:`, it stops compiling after the rename, so I'll search the project for that name. Existing tests of `Bunkatu` and `GetPriDate` output should pass unchanged. A test calling `Bunkatu` with the named argument `BunkatuBegin:` would lock in the new parameter name.